In the Posnet thermal receipt printer code, the loop that builds the VAT rate summary stores each rate in a local named `currentVrValue`. The name is cryptic and wrongly suggests a plain number rather than a whole `VatRate` with both symbol and value. Please rename it to something readable, with no change in behaviour.

For each expected symbol `vr`, the loop looks up a `VatRate` in `currentVatRates` by matching the symbol case-sensitively. If none is found it falls back to `new VatRate(vr, NotActiveVatRate)`. A zero value on symbol E is swapped for `NotFiscalVatRate`, and the result is added to `vatRatesList`. The local holding this object is called `currentVrValue`. That reads like a decimal, yet the code reads both `.Symbol` and `.Value` from it and reassigns a whole new `VatRate` to it. I'll rename it `currentVatRate`, which matches the collection name `currentVatRates` and says what it holds.

The change is limited to the declaration and every use inside the loop body. The lookup, the fallback, the E/zero check and the final `string.Join(" / ", ...)` formatting stay exactly as they are. Existing tests for the VAT rate string should pass unchanged. The behaviours they should keep covering are a missing symbol becoming not active, a lowercase symbol counting as missing, zero on E becoming the not-fiscal marker, and zero on any other symbol printing as "0".